When a save slot is reset, each unit's melee damage, movement range and courage are zeroed. Its ranged damage range and counter-attack value are not. A reused slot can therefore carry those stats over from an earlier game. Resetting a slot should clear every unit stat.

In the SaveManager loop over a slot's units, the reset writes a zero for each per-unit key. It covers Defend, MeleeDamageMax, MeleeDamageMin, MovementRange and Courage, all keyed as "Slot N Unit i <Stat>". The unit's ranged damage bounds and counter-attack value probably use the same key scheme, but the reset never writes them. Whatever an earlier playthrough stored under those keys stays in place and is probably read back as if it belonged to the new game. The fix is to zero RangeDamageMax, RangeDamageMin and CounterAttack in the same loop with SetInt. That keeps the reset in one place, written the same way as the others. Deleting the keys would also work, but it would break that pattern.

I should check that the names match the exact strings the load and save code reads, spaces and case included. I should also check that those reads use GetInt and not GetFloat. A test should fill a slot with non-zero ranged and counter-attack values, reset it, and confirm that every unit index in the loop reads back zero.